The schema query builders for Ufolder no longer compile against the current query builder base class. The paged and cursored connection fields (refUfoldersPg, refUfoldersCr, ufolderAccessesPg, ufolderAccessesCr) pass their argument list to WithObjectField under a parameter name the base method does not have, so the build breaks. Several other generated builders in the schema namespace fail for similar reasons. I want these builders to build again and produce exactly the same GraphQL query text, including argument order and the include/skip directives.

Each connection method in the Ufolder builder adds arguments to an args list in a fixed order: after, first, before, last, orderby, filter. Each one adds only when its value is non-null. The method then calls WithObjectField with the field name, alias, nested connection builder, the list, and a GraphQlDirective array of include and skip. The list is passed as a named argument called `arguments:`. The compiler rejects this, which tells me the base WithObjectField in the project names that parameter differently, most likely `args`. Other builders in the same namespace break against the same method. Some use `objectFieldBuilder:` where the parameter now appears to be `queryBuilder`. Some pass an untyped `new[] { include, skip }`, which has no common element type to infer. Others carry usings for namespaces that no longer resolve.

I will rename the named argument to `args:` in all four call sites instead of switching to positional arguments. The calls name `directives:` explicitly, and positional arguments would depend on an overload order I would rather not pin down in generated code. Renaming is also the smallest edit, and every other builder has to line up with the same signature anyway. The rest of the work is in sibling files. `objectFieldBuilder:` becomes `queryBuilder:`. The untyped directive arrays become `new GraphQlDirective[]`. Redundant explicit type arguments and unused usings go away. I still need to check the remaining builders that are not yet open for the same named-argument mismatches.

Nothing about how the arguments are built changes. The order stays the same, null arguments are still skipped, and include and skip can still be null entries in the directive array, exactly as before. A test should first confirm that the project compiles. It should then pin down the query text for refUfoldersPg and ufolderAccessesCr with several arguments set: arguments in the fixed order, filter last, and the directives rendered unchanged.